The real estate clip mapping no longer builds or validates against the current code. It still uses the old entity state names Changed and New, which the rest of the business layer has replaced with Modified and Added. Its clip maps also declare their base-map relationship in a way that probably no longer fits how the shared Clip/PlaylistElement mapping is set up. Real estate clips, with their data filter links and states, need to save and load correctly again.

The map from PlaylistElement to RealEstateClip, and the reverse map, each call IncludeBase toward the shared Clip/PlaylistElement pair. In the reverse map, a filter link's state is chosen with the old enum names. A link with a stored id is Changed. A link without one is New when the clip is Changed, and Deleted otherwise. Elsewhere, the group data repository now uses EntityState.Modified and EntityState.Added, and the new tests set Added and Modified directly. So Changed and New are probably gone from the enum, and this file has to follow.

I'll keep the decision exactly as it is and only swap the names. Id > 0 gives Modified. Otherwise the link is Added if the clip is Modified, and Deleted in every other state. The filter entity still copies the link's state, overwriting whatever it carried from a reused match. The comment above still uses the old wording and should be brought in line.

For the IncludeBase calls, my guess is that the base Clip/PlaylistElement map already brings derived types in from its side, or is set up so that declaring inheritance again from the derived map conflicts or double-applies. I still need to check the base map's configuration before dropping them. If it doesn't cover RealEstateClip, dropping them would silently lose base members such as Id, PlaylistId and ClipTitle. A test should round-trip a RealEstateClip through PlaylistElement and check that base members, the subType constructor parameter and ImmoClip fields survive. It should also cover all three link-state cases and pass mapper configuration validation.